The "+" tab in the main window has no launcher. It should list every workspace module in the catalogue. Each module should offer its overview and its resources, and each of those should open in its own tab. Where the role may create records in a resource, a quick "New …" action should sit next to it. The tab should respect workspace read access, and it should say plainly when the role has no workspaces. Separately, the people group's workforce preview should render inline on the group page, using the shared resource preview panel.

I need a handler for the "+" tab that builds a directory from the workspace catalogue. GetWorkspaceCatalog already gives me the ScopeLabel, the Modules and the Resources, and each resource carries a Module key and its Permissions. So I can group resources under each module. I use WorkspaceDirectoryRow for the "Overview" entry and for each resource, and each row opens through OpenWorkspace with a "module:" or "resource:" key. A "New …" action is attached only when Permissions.Create is set, and it goes through NewRecord. The resource list now routes its own create button the same way, so both entry points behave alike.

The launcher first checks Allowed("workspace.read") and calls Denied() if that fails, because without catalogue access there is nothing to launch. After the await I call ct.ThrowIfCancellationRequested(), so a tab that was closed mid-load does not write into ContentArea. If no modules come back, I show a muted "No workspaces are available to your role." instead of an empty column layout. Otherwise the panels go into UI.AdaptiveColumns with a width of 300.

In WorkspaceGroup, the people branch currently awaits WorkforcePreview. OpenResourceList is being reshaped elsewhere to take a CancellationToken, load page 1 through api.ResourceAsync, and append a panel to ContentArea instead of replacing the page. That makes it the preview itself, so I call it with primaryResource.Key and Title. The existing comment about ordering still holds, because the call is awaited before the chart. Tests should check that the launcher groups resources under the right module and that "New …" appears only where creation is permitted. They should also cover the empty and denied states, and check that the people preview appears above the chart.